The `prefs` debug command prints saved PlayerPrefs by opening the saved-prefs file itself. It splits each line on tabs and undoes the escaping by hand. This copies the file format into a second place. If the way the engine writes that file changes, the command can quietly misread it: it may drop lines or show values that differ from what the game reads back. I want `prefs` to show exactly what the engine considers saved, and to tell apart values that are saved from values held only in memory. The output it gives today should stay the same.

Today `Prefs()` takes `EngineHost.PrefsFile` and checks `File.Exists`. It then reads every line, splits each on '\t' and skips any line without exactly three parts. It runs the key and value through a local `Unescape` and shows the value quoted when the type column says "string". After that it walks `EngineHost.Prefs` and lists whatever is missing from the file or differs from it. For that comparison it formats floats with "R" and everything else with `Convert.ToString`. So the parser, the escape rules and the float formatting all live in this command, a second copy of knowledge that belongs to whatever writes the file.

The fix is to ask the engine host for the parsed contents instead of parsing them here. I'll read `EngineHost.SavedPrefs` as a read-only list of key/object pairs and treat null as "nothing saved yet". That keeps the message for the missing case. The message still prints the path, so I'll keep `PrefsFile` for that. I could instead tidy up the local parser and keep it, but then the command would still be guessing at the format. Reading from the same source the engine uses is the only way the command can never disagree with it. With the parser gone, `Unescape` and the `System.IO` using go as well.

Each saved value is typed now, so I label it by its runtime type. A string is quoted and marked "(string)", and anything else is shown plainly and marked "(int)". That assumes only strings and ints end up in the saved list. I still need to check how floats are stored before I rely on that label. For the unsaved check I format the saved values and the in-memory values with the same `Convert.ToString` call under the invariant culture. That way the two sides match only when they really hold the same value, and the separate float branch is no longer needed. A file that exists but holds nothing should print a count of zero instead of the "nothing saved" message. Malformed lines are no longer this command's concern.

A test should cover four cases. With no save, the output says nothing is saved. After saving a string and an int, the command prints the count, quotes the string and labels both types. A value set without a save shows up in the unsaved list. A value that was saved and left unchanged does not.